The query access restrictions on entities look inverted. Internal bookkeeping members such as Version, SemanticVersion and Stub are exposed to queries as read-only, while the stable Uuid and Cuid identifiers are hidden. The EmployeeDataAuthorization link entity is also queryable even though it is only meant to be maintained through the users' internal collections. Queries should hide the plumbing, hide that entity, and expose the identifiers read-only.

Right now EmployeeDataAuthorization carries QueryAccessRestrictionKind.ReadOnly at class level, and so do its Version, SemanticVersion and Stub members. Query users can therefore reach a two-sided link entity whose consistency depends on the users' internal collection methods, and they can see concurrency and stub bookkeeping that means nothing to them. The same pattern appears in other entities. There, Version, SemanticVersion and Stub are ReadOnly while Uuid and Cuid are NoAccess, which is the wrong way round.

The fix is to change only the declared restriction kinds, not the query layer. These attributes are the single place each entity states its intent, and a global filter that skips members by name would be fragile. In this file I set the class and those three members to NoAccess. In the other entities I switch Uuid and Cuid to ReadOnly, and the mail body plain text and receive protocol to NoAccess. Attribute values alone do not settle the wider effect: existing queries or views that read Version or Stub, or that join through EmployeeDataAuthorization, probably need a look because they will stop resolving. A test should confirm that a query referencing EmployeeDataAuthorization or its Version is rejected, and that Uuid can be read but not written.